The tests move the player by steering the arrow axes in a straight line toward a target. Once the room has solid edges and pillars block movement, that breaks. A player walking toward a chest, a bag, a fallen crown, the portal or a trap can get stuck behind a pillar and wander until the frame cap runs out. Each test file also carries its own copy of the steering loop, with small differences. I want one shared way to walk the player to a point that goes around solid obstacles. It should stop cleanly on arrival, when blocked by the target itself, when the player is gone, or when a caller-supplied condition is met.

In this file, LootTests.WalkTo loops up to 600 frames while a Player-tagged object exists and the player is more than 0.15 from the target. Each frame it sets each axis to the sign of the remaining offset, or to 0 when that component is within 0.1. VaultTests borrows it. LevelFinishTests has a near-copy that also stops on Game.isFinishingLevel, and FightTests has its own loop with a 0.05 threshold toward the spikes trap. None of these versions knows about obstacles. That did not matter before, but the dungeon walls now get BoxCollider2D edges just outside the 19×19 room, and pillars stop the player. A straight-line walk can now stall against a pillar with nothing noticing.

I'll put a single WalkTo on Play, with an optional done predicate so the portal and trap callers can use it too. It runs a breadth-first search over integer tiles within ±9. A tile is free when its centre falls inside no non-trigger, enabled collider without a rigidbody, which keeps moving bodies like enemies from counting as walls. The goal tile is always allowed even when solid, because chests and portals are the things we walk into. The player then steers waypoint by waypoint, ending at the exact target. A waypoint ends when the player is within 0.1 on both axes, after 300 frames, or when the position stops changing after the first frame. That last check is how "stopped by what stands there" ends the walk without burning frames. If no path exists, the player just heads straight for the target, as before. Solids and Free get exposed so tests can choose free tiles.

All callers switch to Play.WalkTo, and LootTests loses its copy. The trap test keeps a short frame loop after the walk, since death may come a few frames later. A new fight test should show two things. First, a pillar stops the player at the pillar's x minus 0.75. Second, walking up past the room's edge ends at y 9.25, and a crossbow bolt fired at the wall lands between 8.5 and 9.5.